The project does not build cleanly because the project-state fields (checklist question counts, checklist answer arrays, project data and related flags) are declared more than once across the parts of the project class. Each field should have exactly one declaration, so the code compiles and saving, loading and the project-data dialog all work on the same state.

This part of the class declares bProjektdatenGeaendert, strVersion, the three checklist question counts, the three byte[,] answer arrays, bytBestimmungsverfahren and stProjektdaten. Another part of CGebaeudeIQProjekt declares the counts, the answer arrays and stProjektdaten again, along with the string[][,] Wertigkeit tables. Two parts of one partial class cannot declare the same member, so the duplicates block the build. Dropping one copy would fix the compile, but then state would be split unevenly between parts. I would rather take the fields out of both parts and declare each one once in a single place, probably a dedicated fields part. That place also has to keep bProjektdatenGeaendert, strVersion and bytBestimmungsverfahren, which are declared only here. I still need to check that nothing else declares them.

The doc comments here record two limits I must not lose. Saving writes exactly "count" answers per checklist, while loading a "2.00" file reads a fixed 39, 7 and 8, so a file only round-trips when the counts match. The Energieeffizienz answer array is indexed [question, 0] with questions starting at 1, so it needs at least count + 1 rows. I'll carry both notes to the new declarations. A test should check that the build succeeds, that save followed by load round-trips with counts of 39, 7 and 8, and that a question number equal to the count indexes without error.